In the users screen's "assign password" handler, the dialog instance carries the generic name `obj`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly, with the dialog, its error message and the grid reload behaving exactly as before.

The handler builds a uxFormAsignarContrasenia from the selected row of uxDataGridViewUsuarios. It casts the pkUsuario cell to int and passes the usuario cell as text. It shows the dialog, reports Localization.Get("contrasenaNoAsignada") through MessageError when the result is DialogResult.No, then disposes the dialog. After that it reloads active users into the grid's DataSource. The only problem is the local's name, `obj`. I'll rename it to formContrasenia, which follows the Spanish naming already used around it. This is a pure rename within this scope, so the cast, the comparison against No, the Dispose call and the reload all stay as they are.

I'm leaving alone anything the code itself hints at, such as wrapping the dialog in a using block or guarding the boxed-int cast. Those would change behaviour or at least exception paths, and they belong in a separate task. The reload that throws away unsaved grid edits also stays as is. No test should change. A quick manual check should show the message appearing on No and the grid refreshing afterwards.